Under Mono on Linux, configuration setup fails. Scanning the loaded assemblies for configuration parameter types throws as soon as an assembly has types that can't load there, such as the WPF ones. The scan should keep going and register the types that do load.

RegisterAllTypes walks every type from ass.GetTypes() and registers those carrying ConfigurationParameterAttribute. Under Mono some assemblies reference WPF types that cannot be resolved. In that case GetTypes throws ReflectionTypeLoadException and the whole registration stops, including the good types in the same assembly. The exception's Types array still holds the types that did load, with null in the slots that failed. So I want a small internal helper that tries GetTypes and, on that exception, returns the non-null entries. Catching the exception around the whole loop would be the obvious alternative, but it drops the rest of the assembly.

The helper needs to be internal and static. The other scan, which clears _encriptedProperties and walks every assembly in the AppDomain, has the same failure and should call it too. Any other GetTypes loops over foreign assemblies probably need the same look.

A test should check that the null slots are filtered out, so nothing downstream calls GetCustomAttributes or GetFields on null. It should also check that an assembly that loads cleanly returns exactly what GetTypes gives.